The `DataType` enum is named inconsistently across the codebase. The value parser switches on `Float64`, `Int32`, `UInt8` and similar names. Calibration code mixes `Float` and `Double` with `Int32`. The outing store asks the parser for a `LapTime` type when it really wants a double. This means the same primitive can be reached through different names, depending on where you look.

I want one vocabulary used everywhere: `Double`, `Single`, `SignedInteger`/`UnsignedInteger`, `SignedShort`/`UnsignedShort`, `SignedLong`/`UnsignedLong`, `SignedByte`/`UnsignedByte`. Parsing, calibration and bit-field handling should then agree on what a channel's data type means.

Today the value parser has two switches over `DataType`. One tries to parse a string into a boxed value. The other is the `TryParseOrDefault` variant. Each numeric case pairs a type with its own TryParse delegate: `Float64` with double, `Int32` with int, `UInt32` with uint, and so on through `Float32`, `Int8` and `UInt8`. After those come cases such as `Enumeration`. Elsewhere, calibration code switches on `Float` and `Double` alongside `Int32`, `Int64` and friends. The outing store calls the parser with `DataType.LapTime`. That is a lot of spellings for what are really ten primitive numeric types.

The enum is being settled on one set of member names, and every switch has to follow. That is the need here. In this file the work is a straight rename of the case labels. `Double` maps to double, `SignedInteger` to int, `UnsignedInteger` to uint, `SignedShort` to short, `UnsignedShort` to ushort, `SignedLong` to long, `UnsignedLong` to ulong, `Single` to float, `SignedByte` to sbyte and `UnsignedByte` to byte. The CLR type paired with each case must stay exactly as it is. The point is naming, not behaviour.

I could instead keep the old members as aliases with the same underlying values, so nothing outside has to move. I'd rather not. Aliases would keep the two vocabularies alive. A switch that lists both an alias and its target would no longer compile, because the labels would duplicate. A single set of names is simpler to reason about. I'm leaving the local names like `float64` and `int32` inside the cases alone. They are harmless and renaming them adds noise.

The parts that need care sit outside this file. In calibration, the old `Float` becomes `Single` and the integer cases take their new names. The extremum check that tests for float infinity has to switch on `Single` too. The outing store's fastest-lap lookup must ask for `Double`, because it pattern-matches the result as a double. The new bit-field entry translator narrows a stored 64-bit value by the channel's raw data type, and it should use the same names from the start. Anything still referencing `Float64`, `Int32`, `Float`, `LapTime` and the rest will fail to build, which is useful: the compiler finds them. What the compiler will not catch is persisted data. If `DataType` values are stored anywhere by name or number, I still need to check whether the renamed or dropped members change what is read back.

Edge cases stay as they were, as long as the mapping is preserved. A value out of range for the target type, such as a negative string under `UnsignedByte`, still fails that type's TryParse. The two parser methods still fall back to their existing non-parse paths on failure. `Enumeration` and any other non-numeric cases are untouched.

Tests should pin the mapping itself. For each numeric member, parsing a valid string should return a boxed value of exactly the expected CLR type: `Single` gives float, `SignedLong` gives long, `UnsignedByte` gives byte. An out-of-range or malformed input should take the failure path in both methods. A test on the fastest-lap search should confirm that a parseable lap time is still recognised as a double, and that unparseable ones are skipped.